The SRM command in this file does not reliably use the connections passed through its Server parameter. With several vCenter connections open, it should work against the servers the user names, and fall back to the usual defaults when none are given.

The base cmdlet decides which connections a command works against through ConnectionListFromParameter. This SRM command declares a Server parameter but does not override that property. So the base behaviour, which probably ignores the parameter, picks the connections, and a user who names one server can end up on a different or default one. The right fix is to override ConnectionListFromParameter and return GetConnectionListFromParameter(Server). Resolving the connections by hand inside ProcessRecordErrorHandled would copy logic the base class already has and would leave the property giving the wrong answer to anything else that reads it.

I still need to check how GetConnectionListFromParameter handles a null or empty Server. I expect it falls back to the default connections, which is what users would want. While I'm here I'll drop the unused Interop.V1.Service using directive in this file and the matching one in the related SRM file. A test should pin down three cases: with two connections, passing one in Server touches only that one; omitting Server uses the defaults; passing both covers both.